Dialogue scripts look up team members by passing bare integers such as 1 and 2 to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. It is unclear which contractor each number means, and nothing ties the numbers to their characters if the IDs ever change. The calls should name the intended contractor explicitly.

In this mission script, positionOfMaria and positionOfMasterCorelli are set by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam with 2 and 1. The variable names suggest characters that no longer match the roster. Read against the contractor enum, ID 2 is RayCase and ID 1 is EmiliaDeSoto. Anyone reading the call has to translate the number by hand, and a reorder of the enum would quietly send dialogue to the wrong speaker. I will replace each literal with a cast of the matching Enums.contractorEnum member, so (int)Enums.contractorEnum.RayCase for 2 and EmiliaDeSoto for 1. I am not changing the method signature to take the enum, because that would touch every caller and the method body at once. Renaming the stale local variables is a separate job.

The same literals (0 to 5) appear across the other dialogue files. Those calls need the same mapping: 0 ElenaFurey, 1 EmiliaDeSoto, 2 RayCase, 3 Arcadi, 4 Edgar, 5 Caia. Behaviour only stays the same if every enum member's value really equals the old literal, so I still need to check those values. A test should confirm that each cast value equals its former number, so the team positions returned do not change.